Saving an employee training note goes wrong in two ways. If no training type or class type is picked, the note is saved with a random, meaningless ID rather than an "unset" value. After saving, the redirect back to the page rebuilds the tabid parameter incorrectly and drops any query parameters that follow it. Blank selections should be stored as unset, and the redirect should keep the rest of the URL.

When `hdTrainTypeId` or `hdClassTypeId` is blank, the save path currently calls `Guid.NewGuid()`. That gives the note a fresh ID that matches no real training type or class type, so the record looks filled in but points at nothing. I want `Guid.Empty` instead, because it is the natural "nothing chosen" value and the rest of the code can test for it. I still need to check how the facade and the display code treat `Guid.Empty`, and whether existing rows already hold random IDs.

In the redirect branch, `j` is probably the position where `tabid=` begins in `currentURL`. The current code keeps everything before `j` and then appends "&tabid=". That likely doubles the separator and also throws away every parameter after tabid. I plan to find the next "&" at or after `j` and keep the prefix. I then write "tabid=" plus `hdTabID.Value`, and add back the tail from that "&", or nothing when there is none. Tests should cover three cases: tabid as the last parameter, tabid in the middle of the query, and tabid as the first parameter after "?". In each case the result should contain exactly one tabid with no "&&".